The equipment-slot enum only accepts its own member names. Configs and callers from other game builds use different names for the same slots, such as kWQ, EnumItemType_Weapon, Armour or ZQ, and these fail to resolve. Those names should map onto the existing slots without changing any values.

Right now the enum in GameServer.Proto.Commom declares its slots once each: Default, Weapon, Clothes, Rune, ArmyFlag, Books and Horse, with Horse = 6 and EnumOrder attributes. Name-based parsing, for example Enum.Parse over config text, probably fails when the input uses another build's spelling. I am adding alias members that point at the existing members and not at literal numbers. That keeps each alias tied to its canonical slot if the numbering ever moves. It also matches what other enums such as HuiZhangGoodsType and the public goods-type enum already do. A separate lookup table would duplicate this knowledge elsewhere.

Some things need care. Enum.ToString on a value that has several names is not guaranteed to return the canonical one. Any code that serializes by name needs a look, and so does anything that reflects over the EnumOrder attributes, because the aliases carry none. Case-sensitive pairs such as horse/Horse and weapon/Weapon are legal in C# and do not break case-insensitive parsing, because both names in each pair share one value. A test should check that each alias parses to the same integer as its canonical slot. It should also check that the slots' numeric values stay the same.